In the page constructor within the DorneNor.Shared namespace, the setup reads awkwardly. Screen width and height come from two separate temporaries with misleading names: `deviceWidth` and `deviceHeight` both hold the whole screen size. The header layout is also called `topTopBar`, which looks like a typo. I want this section cleaned up so the names say what they hold and the constructor is easier to follow. The page must look and behave exactly as before.

Right now the constructor reads `CrossScreen.Current.Size` twice. It stores the result in `deviceWidth` and takes `.Width` from it, then stores it again in `deviceHeight` and takes `.Height`. Both names are misleading because each variable holds the full size, not one dimension. I plan to assign `screenWidth` and `screenHeight` straight from `CrossScreen.Current.Size.Width` and `.Height`. I could keep a single local for the size and read both properties from it, but two direct property reads are just as clear and avoid a throwaway name. The size is read twice either way, just as it is now, so the values should not change.

The white header `StackLayout` is named `topTopBar`. The doubled word reads like a slip, so I'll rename it `topBar`. The variable is local to the constructor. It is used when `backButton`, `logoImage`, `emptyButton` and `activityIndicator` are added to its children, and when it is added to `containerAreaMain`. Every one of those uses needs the new name, or the code won't compile. I should check that no other local in the constructor is already called `topBar`, because a clash would break the build.

There is no behaviour change to test. A build and a quick look that the header still shows its buttons and logo, and that layout sizes driven by `screenWidth` and `screenHeight` look the same, should be enough.